The opening tests and the upgrade-run tests each keep their own private copy of the same two fixture arrays: the standard licence row and the standard support row that most tests hand to `SetRows` before loading the page. Having two identical copies means a change to the default fixture data has to be made twice, and the copies can drift apart without anyone noticing. The default rows should be defined once, in a place both test classes (and any future ones) already depend on, so every test uses the same baseline data.

Right now `OpeningTests` and `UpgradeRunTests` each declare `Private Shared ReadOnly Licensed` and `Supported` as string arrays with identical contents: a "Client Access Licenses" row with "20" and no date, and an "Annual Support" row with "20" and "2099-12-31". Almost every test starts with `server.SetRows(build, Licensed, Supported)`. The duplication adds no value. Each class gets its `PageServer` through the constructor and already calls `PageServer.NewSession()` and `PageServer.PageUrl`, so `PageServer` is the natural shared home.

I'll add both arrays to `PageServer` as `Public Shared ReadOnly` fields next to `PageUrl`, delete the private copies from both test classes, and qualify every use as `PageServer.Licensed` and `PageServer.Supported`. One alternative is a shared helper such as `SetDefaultRows(build)` on the server instance. But several tests deliberately pass only `Licensed`, or `Licensed` with a hand-written expired support row, or a five-licence row instead. Exposing the two rows keeps those variations readable at each call site and leaves `SetRows` unchanged. A common base class for the test classes is another option, but that is heavier than the problem needs.

One edge case: `Shared ReadOnly` arrays are still mutable element by element. Today nothing appears to write into them, and making them public widens the set of code that could. If some test ever changed an element, it would silently affect every other test in the run. The same risk already existed within each class, so I accept it rather than switching to a copy-returning property. It is still worth checking that `SetRows` only reads the arrays it is given and does not keep or modify them. Other test classes that use `PageServer` may have their own copies, and those probably need a look so they can be folded in too.

This is a pure refactor, so no new test is needed. The check is that every existing test in both classes still compiles and behaves exactly as before: the opening test gets past the checks, the redirect cases still redirect, and the upgrade runs still reach completion.